In the order-flow delta analysis left-profile settings, custom range items should use the ChartPanel custom range view controller. That controller should behave like every other left-profile item controller, and its enabled state should keep following the custom range item whenever its checkbox changes.

Right now ChartSideProfileRendererChartCustomRangeViewController derives from ChartSideProfileRendererItemViewController. It re-syncs this.Enabled with _customRangeItem.Enabled from an OnItemValueChanged override. The plugin's item list builds LeftProfileChartItemViewController instances, and it picks LeftProfileCustomRangeChartItemViewController for ChartSideProfileRendererChartCustomRangeItem. Because the ChartPanel controller has the wrong base type, it cannot fill that slot. I am rebasing it onto VolumeAnalysisPlugin.PluginTypes.LeftProfileChartItemViewController rather than writing yet another adapter. I am also moving the hook to that base's Checkbox_ValueChanged, still calling base first and then re-reading Enabled. The list code then constructs the ChartPanel controller directly and casts it to the base type.

Some things still need a look. The base must expose a matching (htmlView, item, language) constructor. Checkbox_ValueChanged must be protected and overridable. OwnerPlugin is set before Initialize, so the trade colour picker should still pick it up. A test should check two things: a custom range item gets this controller type, and toggling its checkbox leaves Enabled equal to the item's Enabled, in both directions.